The wizard code has leftover noise that hides what it actually does. Image properties are assigned through casts to System.Drawing.Image that add nothing. Results from MessageBox.Show and Directory.CreateDirectory are stored in locals that are never read. A Load handler is named as if it were an Activated handler. This is a cleanup pass so the code reads honestly, with no change in behaviour.

In this form's InitializeComponent, pictureBox.Image gets App.Resources.IE2 and the form's BackgroundImage gets App.Resources.Wall, each behind an explicit (System.Drawing.Image) cast. The resource accessors probably already return an Image or a Bitmap. An implicit upcast covers either case, so I can drop the casts without changing the code that is generated. I still need to confirm that return type before I take the casts out, because if either accessor returns object, the build breaks. The casts on EmbeddedDataReader values to DockStyle, AutoScaleMode and ImageLayout convert an int to an enum and are required, so those stay.

The same cleanup applies in the other places. There are DialogResult locals that are never read, and a DirectoryInfo local from CreateDirectory that nothing uses. The handler wired to this.Load is called filePathForm_Activated, and its comment already says it runs once, on Load. Renaming it to filePathForm_Load means the designer hookup has to change in the same step. I'm renaming rather than moving the logic to Activated, because running on every focus would reset what the user picked. No new test is needed, since behaviour stays the same. A build plus a quick check that the images and the default folder still appear is enough.